The workspace can ask for the about dialog, but the main window never hears that request, so the dialog does not open. The main window should pass the workspace's request on, so that the window's own trigger can show the about dialog.

Today the main window's constructor wires the layout commands and subscribes to Workspace.FocusTool, then calls InitCommandBinding, ResetLayout and LoadLayout. The workspace probably already raises AboutRequested, or is about to, but nothing on the window listens. The window is what owns the about dialog's trigger, so the request stops at the workspace. I want the window to expose a public AboutRequested event of its own and relay the workspace's event to it, raised with the window as sender and the original event args passed through. I prefer this over having the workspace open the dialog itself, because that would tie the view model to a window type. It also beats reaching into the workspace from XAML, because the trigger can bind straight to an event on the window.

The relay uses a null-conditional invoke, so nothing happens when no one subscribes. I have to check that the workspace event and the window-side trigger are defined and hooked up wherever the other files are. A test should raise the workspace's AboutRequested and assert that the window raises its own event once, with the window as sender and the same args.